In the Skroutz marketplace admin order list, the "placed from" and "placed to" filters are sent to the search as creation-date bounds, so the list is filtered by when a record was created rather than by when the order was placed. Filtering should match the order's placed date, as the labels suggest.

Right now the controller reads searchModel.PlacedFrom and searchModel.PlacedTo, converts them to UTC with _dateTimeHelper.ConvertToUtcTime and the timezone, and adds one day to the upper bound so the end date is included. It then passes them as createdFromUtc and createdToUtc. That means the search compares against the creation timestamp, not the placed date the admin picks. Those two can differ, for example when an order is synced from the marketplace some time after it was placed, so the results drift from what the filter promises.

I keep the conversion and the AddDays(1) inclusive end as they are and only route the values to placedFromUtc and placedToUtc. This is better than relabeling the UI as "created", because admins care about the marketplace placement time. The search service probably needs those parameters and a query on the stored placed date, and the other callers need a look. A test should check that an order placed on the chosen end date is included, and that one created inside the range but placed outside it is left out.